The billing control still refers to an Enter handler and a read-only toggle that are not available under the names it uses. Entering that control should open the destination dropdown, and after a save the form should become editable again for the next consignment note.

In the constructor, `nNFcHUHiOxG.Enter` is wired to `vxmcZ78e03b`. Both save-completion branches run the same steps in order: `PPNc7y4rdHH`, then `a5McZo2HIpp(false)` to unlock the fields, then `ClearConsignmentNoteData`, then `zg8c7JGcKht`. The companion partial of `UCBilling` now defines `BTN_Save_Enter`, which opens the destination dropdown. Its `r3ac7U5JACL` locks the form by calling `SetReadOnlyState(true)`. So I point the Enter wiring at `BTN_Save_Enter` and use `SetReadOnlyState(false)` for the unlock. That makes lock and unlock go through one routine. I could instead add thin wrappers under the old names, but that leaves two names for each action.

I still need to check where `SetReadOnlyState` is defined and that its `false` case really re-enables input. The handler name points to a save button, but it opens the destination dropdown. It is unclear what `nNFcHUHiOxG` actually is, so I need to look before trusting the name. The two branches differ in how they get a new number. When `qsfcHR4m7Pu` is false, the first branch calls `zg8c7JGcKht(true)`, which fetches the number. The second branch calls `zg8c7JGcKht(false)` and then `GetConsignmentNoteNumber` itself. Tests should cover both paths: after a save the form is editable, data is cleared and a new number is requested. A further test should confirm that entering the wired control shows the destination dropdown.